The grapple winch's key numbers are scattered as bare literals through its build and yank code: the hook's resting spot, the plate and drum positions, the guide roller depth, the model scale, the cable width and the 0.35 s yank hold. The same values can't be checked or reused anywhere else without copying them, and the notes that explain how they relate can drift from the code unnoticed. The other drone attachments have the same problem. I want these values defined once, named, and readable outside the Unity scene so they can be checked, with the drone looking and behaving exactly as it does now.

Today the grapple code hard-codes its geometry. LocalHook is built from 0.0085, -0.06 and 0.53. The model's hull offset uses 0.0085 and 0.02, and the scale is 1.5. The mounting plate sits at (x, 0.02, 0.401), and the drum, flanges and axle caps all share y -0.035 and z 0.45. The guide roller sits at z 0.505, the cable width multiplier is 0.016, and the yank sets yankUntil to Time.time + 0.35. Several of these repeat. The 0.0085 centre line shows up in the hook, the hull and the local x, and the drum's y and z appear in three separate Part calls. The comment working out that the plate's z of 0.401 lands at 0.404 under the 1.5 scale is only true while those two literals stay as they are.

I'm moving each of these into a shared rules class, GrappleRules: X, HookY, HookZ, PlateY, PlateZ, DrumY, DrumZ, GuideZ, ModelScale, CableWidth and YankSeconds. The build code will read from it. The neighbouring pieces are getting the same treatment, with LootRules, GrenadeRules and DefibRules, so the grapple should follow the same pattern. DefibRules.PadZ is assigned to a const, so those rule values are compile-time constants. I'll probably make GrappleRules plain consts too, so a test assembly can read them without loading Unity objects.

I considered two alternatives. One is to leave the literals and copy the expected numbers into tests, but then there are two copies that can disagree. The other is to build the drone in a scene and read transforms back in tests, but that needs the engine, and it is far heavier than checking constants. A constants class keeps one source of truth and stays checkable in plain code.

Some things stay literal on purpose: the hull's z of 0.395, the drum radius r, the part sizes, the guide arm's position and the roller's y of -0.047. Only values that serve as shared anchors or as tunable behaviour get named. The hull's y reuses PlateY, which matches the current 0.02. That is convenient, but it couples the model offset to the plate height, so a later change to PlateY also moves the whole model.

Every constant must carry exactly the value it replaces, or the winch will visibly shift. X is 0.0085f, HookY -0.06f, HookZ 0.53f, PlateY 0.02f, PlateZ 0.401f, DrumY -0.035f, DrumZ 0.45f, GuideZ 0.505f, ModelScale 1.5f, CableWidth 0.016f and YankSeconds 0.35f. The existing comments, such as "0.35 s of game time" and the scale arithmetic, still describe these values, so they can stay. Whatever else touches the grapple, such as the hook or cable logic in the rest of this file, still needs a look for any duplicated literals I should also route through the constants.

A test should pin the relationships the comments describe, not just repeat the constants. The plate's z times ModelScale, minus half the hull z, should come to about 0.404. The hook should sit below and in front of the drum (HookY below DrumY, HookZ beyond GuideZ). The guide roller should be in front of the drum, and YankSeconds and CableWidth should be positive. That way a later tweak that breaks the winch's layout fails loudly, instead of only showing up in game.